Thick polylines and strokes are drawn with the wrong width and shape on some segments. Edges are offset correctly for segments pointing right, but the error grows as a segment turns steep or leftward. Segments pointing close to straight left come out noticeably too wide and skewed. The outline corners, bottomCorner and bottomCornerNew, are built from a truncated series instead of the true sine and cosine of the segment angle, and that series is only accurate for small angles. Every segment should be widened by exactly the requested half-width, perpendicular to its direction, whatever way it points.

Here is what the corner code in this file does now. For each segment it takes the direction as anglePrev or angleCurr, usually from Math.Atan2 of the segment's dy and dx, so the angle can be anywhere in roughly -π to π. It then sets n1 = d·sin and n2 = -d·cos and adds them to pointStart or pointCurr1 to get bottomCorner or bottomCornerNew. The sine and cosine are not real calls. They are a degree-7 and a degree-6 Taylor polynomial written out inline, with a "Taylored for Sin" comment above them. The same pattern appears four times: two blocks around the anglePrev and angleCurr corners, and then again in a second routine further down.

That is the cause of the bug. A Taylor series taken at zero is good near zero and degrades quickly as |angle| grows. Near ±π, which is any segment heading left, the polynomials are far from sin and cos. The offset vector is then no longer unit length times d, and it is no longer perpendicular to the segment. Steep segments near ±π/2 are already slightly off, and leftward ones are badly off. So the stroke width depends on direction, which is exactly the reported symptom.

The fix I'm going with is to compute n1 as d times (float)Math.Sin of the angle and n2 as -d times (float)Math.Cos, and to drop the stale comment. A cheaper option would be to range-reduce the angle before feeding the polynomial, or to add more terms. That keeps a hand-rolled approximation that someone has to reason about, and it buys nothing, because Math.Atan2 is already called right beside it. Another option the code hints at is to skip the angle entirely and normalise (dx, dy) to build the perpendicular directly. That would be a larger restructuring of every branch that sets the angle, including any special-case branches for vertical segments. Calling the library functions keeps each edit to one line per component and leaves the surrounding control flow untouched. The results are cast to float because Math.Sin and Math.Cos return double and n1, n2 and the corner coordinates are float.

On edge cases: a segment pointing exactly left gives an angle of π or -π, and the new code puts the offset at (about 0, +d), which is correct. A rightward segment gives (0, -d), the same as before, so existing horizontal output should not move in any meaningful way. Near-vertical segments now get an offset of about (±d, 0) instead of a slightly shortened one. I haven't confirmed what the non-Atan2 branches assign to the angle, so it's worth a glance that those values still produce sensible corners.

The same truncated series appears in other renderers in the project: an offset routine with hWidth, a RenderingEngine9 path with cosy and sinx, and another class that uses whalf. Those should get the same replacement so every backend widens lines identically. Their comments, which describe the polynomial and its loss of accuracy toward π, need rewording too. If only one backend changes, output will visibly differ between them.

A test should draw single segments in several directions: right, up, down, exactly left, and a couple of steep diagonals. It should then check that each computed corner sits at distance d from its start point, and that the offset vector has a zero dot product with the segment direction, within a float tolerance. The leftward case is the one that pins the regression. The rightward case checks that horizontal output stays the same.